In ThreeMatchData.TryCreate, the two local booleans that record whether a line of three runs through the main cell are named flag and flag2. Readers can't tell which one is the horizontal line and which the vertical without working it out. Give them descriptive names without changing behaviour.

TryCreate computes one boolean from leftCell1 and rightCell1 both being non-null and another from topCell1 and bottomCell1 both being non-null. If either is true, it builds a ThreeMatchData with mainCell at index 0. When both hold, the first boolean decides: the horizontal neighbours are inserted. The comment already says horizontal wins, yet the condition reads "if (flag)", so the reader has to look back to confirm which flag that is. Renaming them horizontalLine and verticalLine makes the comment and the code agree at a glance. The sibling match types (four, T, L) use the same flag/flag2 pattern and should get matching names in the same pass so the family stays consistent.

This is purely a rename. Every use inside the method has to change together: the declarations, the combined null check and the branch. Nothing outside the method can see these locals. A test should confirm the behaviour is unchanged: a null result when neither axis is complete, the horizontal order (main, left, right) when both axes qualify, and the vertical cells when only the vertical axis qualifies.